On Mono, a read-only grid still shows its empty row for a new record, and moving the current cell into that row adds a blank record. In the sales quote editor, this can save an extra empty file attachment next to the real one. On .NET, a read-only grid offers no new row. Our grids should behave the same on both runtimes: no new-record row and no phantom records while a grid is read only. Whatever the code asked for about adding rows should come back once the grid is editable again.

Today our DataGridView subclass passes AllowUserToAddRows and ReadOnly straight through to the base grid. The helper that turns a grid into a browse list sets ReadOnly first and then turns AllowUserToAddRows off. But any grid that is read only while still allowing added rows shows the new row on Mono. If the user lands on that row, a blank record gets created. The cause is a runtime difference: .NET hides the new row for read-only grids, and Mono does not.

I want the grid to hold two separate facts: what the code asked for, and what the base grid actually gets. I will hide AllowUserToAddRows with a new property that stores the requested value. The base value is then set to requested and not ReadOnly, recomputed whenever either side changes. Setting it from OnReadOnlyChanged covers the designer and any code that flips ReadOnly. Code that sets the base property directly, such as a cast to DataGridView or a data-binding path, still raises OnAllowUserToAddRowsChanged. So I capture the value there as the new request, and a reentrancy flag stops my own writes from being read back as requests. The getter returns the base value, so reading it on a read-only grid gives false, as it would on .NET. Because the property is hidden, the browse helper must call it through our type when the grid is one of ours. It falls back to the base property otherwise. I also move that call ahead of the ReadOnly assignment.

The test should save an edited quote with one file attached and then check that exactly one SalesQuoteFileAttachment row exists, not just that the path matches.